Color measurement data from the CM-2600d sensor cannot carry its color space, observer and illuminant. No constructor sets these fields, so ColorSpace always reads 0 and the observer and illuminant stay at their zero enum values. Measured color records should report the real conditions and the three color values.

Today DataPropertyDataColor declares readonly colorSpace, observer and illuminant fields, and the doc comment says outright that no constructor assigns them. So every instance reports ColorSpace 0 and the default enum members no matter what the instrument measured. Because the fields are readonly, only a constructor can fill them. I'll add one that takes the specular component, the color space as an int, the observer, the illuminant and three doubles. It passes the specular component and the three values as an array to the base constructor, since the base already stores data values, and then assigns the three fields. I prefer this to making the fields mutable. It keeps the type immutable and matches how the specular component already goes through the base.

The builder side is changing alongside. NewColor now sets observer, illuminant and XYZ, and the caller supplies the color space. I still need to check the places that create color data so they actually call the new constructor. The stale comment claiming no constructor sets these fields also has to be removed or reworded. A test should build an instance with a non-zero color space and non-default enums and confirm that all three properties and the three values in order read back unchanged.